The summary model code uses magic numbers and vague names in a few places. The button state saved after a successful summary is a literal 2, and the comment next to it talks about "a value of 2" rather than the state it means. The failure path tests businessErr against a bare 8000. Local variables are named tmp and temp. This makes the code hard to follow and lets it drift from the enums and constants it depends on. The code should name the states and error codes it means, with no change in behaviour.

On success, the model calls UpdateSummaryButtonState(recordId, 2), and the comment explains that the list gets ALREADY_GENERATED on the UI thread. So 2 is meant to be the persisted form of that same state. On failure, the model reports winErr in place of businessErr when businessErr is 8000, and it keeps the result in a local named tmp. In the start check, a record queried for the currently running summary is called temp.

I'll write the saved state as (int)UserControls.SummaryButtonState.ALREADY_GENERATED, so the database value and the UI value come from one definition. The comment then says ALREADY_GENERATED is written at once. I'll compare businessErr against SummaryWindow.LLM_RESPONSE_ERR instead of 8000. I'm assuming that constant already exists and equals 8000, and I still need to confirm that. I'll also confirm that ALREADY_GENERATED's underlying value is 2, because otherwise this quietly changes the persisted data. I could have added a local constant in this file instead, but reusing the existing definitions avoids a second copy that could disagree. I'll rename tmp to reportedErr and temp to runningRecord so the names say what the values are. The comment about the 8000 case can stay as it is, since it still describes the rule.

This is meant to change nothing at runtime. A test should check that a successful summary still stores 2 as the button state. It should also check that a failure with business error 8000 reports winErr, and that any other business error is reported as-is. Other files may also use the literal 2 or 8000 for these meanings, and I should probably check them.